MainWindow always mounts the K: drive from one file server whose address is written into the code. A deployment that uses a different server, such as a local one for testing, cannot point the app at it without a rebuild. The server address should come from the saved config. When no value is set, it should fall back to today's server.

Today MainWindow's setup builds the `net use K:` argument by joining the fixed server address with `User.samba_share_name`, and passes the user's samba credentials. The share name and credentials already come from the user record, but the host does not. Config already persists `RememberMe`, `Username` and the window geometry, and MainWindow already holds `Config` from the App. So the natural home for the address is a new `ShareAddress` field on Config, and its initializer keeps the old address as the default. I prefer that to a separate setting or an environment variable because it reuses the load and save path that Config already has. Existing config files that lack the field should probably still load with the default, but that depends on how `Config.Load` fills in missing members, and I still need to check it.

The config round-trip test should save a non-default `ShareAddress` and read it back. It should also check that loading with no saved file gives the old server address, so that the default is pinned down.